When the cross-server leaderboard gets an empty or missing guild list or player list, the panel returns early. It then keeps the previous rank and score text and stale list entries. Empty data should instead show "无" for my rank and score and refresh the lists to empty.

Right now SetGuildList and SetPlayerList return at once when their input is null or has no entries. Because of that early exit, txtGuildRank, txtGuildScore and txtMyRank keep whatever text they held before. The list built from the entries is also never handed on, so the scroll view probably keeps the old rows. That matters when the leaderboard is refreshed or reopened and a later response has no data. I don't want to add a separate "clear" branch. Instead I'll set the labels to "无" at the top of each method, before the loop runs. Whatever the loop finds for my guild or me then overwrites the placeholder. If nothing matches, including the case where my guild or I am simply not on a non-empty board, "无" stays.

To cover null safely, I'll drop the early return and fold the null check into the loop condition. With a null or empty input, the same code path then pushes an empty list onward. The rest of each method after the loop should be checked to confirm it handles an empty list and touches nothing that assumes a non-null input. A test should cover three cases: null input, an empty list, and a non-empty list without my entry. In all three the labels should read "无". With my entry present, the real rank and score should appear.